When a management connection is given a user name and password, the outgoing request still needs to carry the destination credentials, but not in the exact form the caller entered them. The request's destination user name and password should hold a transformed form of those values, with both fields filled in. The tests also need to exercise a connection that has credentials, because right now every test connection is built without any.

The test factory `Helper` always passes `null` as the credential argument to the `ManagementConnectionHelper` constructor. So the echo round trip never goes through the path where a `CredentialInfo` fills in `DestinationUsername` and `DestinationPassword` on the request. My guess is that the helper copies the values across unchanged today. That is the behaviour I want to replace with a transformation applied before the request is sent. I add an optional `credentials` parameter to `Helper`, defaulting to null, so the other tests keep building connections exactly as they do now.

In the echo test I pass "ops" and "pw". Through `answer.Request` I then check three things: the fields do not equal those plain inputs, and neither field is null or empty. I deliberately avoid pinning the exact transformed string. The output may depend on a key or include per-call variation, and a fixed expected value would make the test brittle. The empty check also catches the lazy fix of simply leaving the fields blank.

The real work is in the helper's request-building code, which is in another file. I still need to check how a null `CredentialInfo`, or one with empty members, is handled there, so that it doesn't throw. The `StandIn` server probably also has to accept the transformed values. Otherwise the success, request-ID and server-version assertions that follow would fail.